The online test suite covers only the simplest guest path. A test boots, continues as a guest, and checks that the server stored a guest user whose id matches the client. The path a real new player takes is not exercised: skipping the tutorial on a fresh device, playing as a guest, then upgrading that guest to an email/password account from the settings screen. Invalid input must be rejected, and valid input must update the server-side user.

Right now `ContinueAsAGuest` calls `Jobs.Boot()`, runs the `ContinueAsGuest` helper, and asserts two things: the server user found by `LT.LoginId` has `PlatformTypes.Guest`, and `LT.UserData.UserId` equals the login id. The second check is weak, and the test never reaches the main menu or settings. So a regression in the conversion flow would go unnoticed. I want to turn this test into a full scenario rather than add a separate one, because the guest setup is the same and a second test would only repeat it. Booting with `Jobs.Boot(null)` should give a fresh device, which probably means the tutorial appears. I wait until `TutorialInstructions` is active, tap `Button_Tutorial_SkipTutorial`, and confirm the information screen with its left button before continuing as a guest. I keep the guest assertion, then wait for the main menu to be active with the loading panel closed, and let a few frames run before opening settings.

On the settings screen I locate `Button_Settings_ConvertToStandaloneEmail`. For validation I first submit a password containing consecutive dots ("ab..cd") and an email with no domain ("guest"), and expect both error objects to be shown. Then I enter valid values and wait for `LT.PlatformType` to become `StandAlone`. Finally I check that the server user's password, email and platform type match the input, compared as a tuple so one assertion covers all three.